After a file fails to open, for example a recent file that has since been deleted, the window still treats the earlier file as current. Save then writes over that earlier file without asking. A failed open should leave no file named, so Save asks where to save.

OpenFile first runs FileSaveChanges. It then tries the load. On success it makes the new file current, moves it to the top of recentFiles, trims the list to editor.MRUListCount and refreshes the menu. On failure it skips all of that, so editor.CurrentFileName still names the earlier file. After either branch, gridChanged is cleared and UpdateTitle runs. The grid probably no longer holds that earlier file's contents after a failed load. So a plain Save writes whatever is there over a file the user never asked to touch.

I could try to restore the earlier file and its grid instead. That means reloading it, which can fail too. Clearing editor.CurrentFileName in the failure branch is simpler and honest. I still need to check that Save falls back to Save As on an empty name, and that UpdateTitle shows only the application name. A test should open a file, then fail to open a deleted recent file, and check three things: the title is just the app name, Save raises one dialog, and cancelling it leaves the earlier file unchanged.